When the tomador-de-serviços event (evtServTom) is built, the judicial-process rows (infoProcRetPr) and administrative-process rows (infoProcRetAd) for a service provider are included or dropped based on the wrong totals. Today they are sent only when the withheld totals are positive. These process references exist to justify amounts that were not withheld because of a suspension, so they should depend on the not-withheld totals. As things stand, valid suspended amounts go out without their supporting process, and process rows can be attached when nothing was suspended. Events built this way are probably rejected or inconsistent.

Right now, while the idePrestServ node is filled in, the code attaches infoProcRetPr only when dtProcsJudComAdiDet has rows and dataRow["vlrTotalRetPrinc"] is non-blank and greater than zero. It attaches infoProcRetAd only when dtProcsAdm has rows and dataRow["vlrTotalRetAdic"] is non-blank and greater than zero. The comments above both checks say the same thing. That pairing is wrong. A process row exists to explain why part of the contribution was not withheld, so the amount that matters is the not-withheld principal or additional total, not the withheld one. With the current checks, a provider that has suspended amounts and a zero withheld total loses its process rows entirely.

The fix is to gate the judicial block on vlrTotalNRetPrinc and the administrative block on vlrTotalNRetAdic. I keep the same three-part test: the table has rows, the value is non-blank, and Convert.ToDecimal gives a result above zero. That way blank and zero values still drop the rows just as they do now, and only the column read changes. I could also loosen the check, for example by sending the rows whenever they exist. I won't, because the existing rule of not sending a process when there is no suspended amount still makes sense. I also update the comments so they say not-withheld.

I need to confirm that dataRow actually contains vlrTotalNRetPrinc and vlrTotalNRetAdic. If the query behind it doesn't select those columns, the indexer will throw. The values also have to parse with Convert.ToDecimal under the current culture, as the old columns presumably did. Tests should cover three cases: process rows with a positive not-withheld total and a zero withheld total produce the nodes; a zero or blank not-withheld total omits them even when the withheld total is positive; and the principal and additional checks act independently.